When a saved draft containing turned multi-cell items is reopened in the editor, the items appear turned but their extra cells are still laid out as if unturned. The grid marks the wrong cells as taken and leaves the real ones free. Reopened drafts should occupy exactly what was placed.

Placing and turning an item in a live session moves its child blocks. Loading a draft does not seem to do the same. The saved SceneItemInfo keeps the rotate value, and the item is shown turned. But mChildBlockPos probably stays at its default offset, and the mesh cells are claimed from that offset. So after a reload the grid disagrees with what the user sees. The fix should be in the load path, which needs a look. It should apply the stored rotation to the child offsets before cells are claimed, and it should reuse the same turning logic that editing uses, not a second copy that could drift.

The test saves a draft with two 1001 items, one with rotate 270 at (3,3) and one with rotate 180 at (8,3), then opens it in Edit mode. It pins the child offsets to (1,0) and (0,-1). It checks that cell (4,3) belongs to "3-3" and cell (8,2) to "8-3". It also checks that (3,4), probably the unturned child cell, is Free. That last check catches a stale claim left over from the unturned layout.